The INIT class contains dead or redundant code that makes it harder to read. An array is allocated and then immediately overwritten. A string is concatenated with an empty string for no reason. A float expression is given a cast it does not need. A batch of locals is declared in the logbook routine but appears unused. I want this cleaned up with no change to behaviour, as part of a wider tidy-up across the scripts.

In Awake, damStrength is first set to new float[3] and then straight away replaced by the initialised array {80, 110, 150}, so the first allocation is thrown away. Where the pilot name is accepted, pilotsName is built as string.Empty + theName, which is just theName. The gameScore increment casts the bracketed expression to float. Every term is already multiplied by levelOfDiffFloat, so the expression is probably float already and the cast adds nothing. I should confirm the types of numberOfBombs, valueOfBombs and the rest before removing it. In the logbook method, dat, nam, lev, dams, planes, bomb and scor are declared and initialised before the foreach. If nothing reads them, they are clutter. I need to check the loop body to make sure it doesn't assign to them or declare locals with the same names. Removing the outer declarations could break compilation if it assigns to them. A same-named local in the loop would not compile until the outer declarations are removed.

The other scripts are getting the same kind of tidy-up: an empty-string concatenation in the nameplate, a redundant temporary in ChangeTicks, pointless bool casts in Loader. So I'm keeping this to simple deletions rather than restructuring anything. Nothing here is meant to change behaviour. A quick check that damStrength still holds the three values and that the score formula gives the same result on Hard is enough.